A room member's roles are exposed as one string array. Any role change replaces the whole array, so UI code cannot react to a single role being granted or revoked. The thumbnail URL is also a raw string that every consumer has to parse. Members should expose roles as an observable keyed collection that reports individual additions and removals, and rooms should expose the thumbnail as a Uri.

Today INotifyDataRoomMember.Roles is an IReadonlySetting<string[]>. In Update, when the incoming array differs by SequenceEqual, the whole value is swapped. So a subscriber only ever sees "roles changed" and has to diff the arrays itself. I'm switching it to IReadonlyNotifyDictionary<string, string>, keyed by role id, because that already has per-key add and remove notifications. For now the value is just the id again. Update should reconcile the dictionary. It removes keys that are no longer present and adds the new ones, leaving unchanged roles untouched so no spurious events fire. A null d.roles counts as empty. The removal keys need materialising with ToList before I mutate the dictionary.

ThumbnailUrl becomes IReadonlySetting<Uri>. An empty or null string maps to null. Anything else gets parsed with UriKind.RelativeOrAbsolute, so relative paths still work. Callers must follow. The RoleHash construction should pass m.Roles.Keys.ToArray(), which needs System.Linq. The test checking for "owner" should use ContainsKey. Other consumers of either property still need a look. A test should show that a role shows up as a key and that a role dropped by the server is removed.